The "SAP Units" context menu ticks the wrong entry, one position before the current unit setting, or ticks nothing when the unit is the first enum value. The ticked item should match the model's actual units, so users can trust what the menu shows.

Right now the checked index is computed as (int)pelnoVan.Units - 1. That assumes the UNITS enum of StructureAnalysisModel starts at 1 and runs in the same order as Enum.GetNames. The enum probably starts at 0 and has no explicit values, since that is what would produce the misplaced checkmark. In that case the first unit gives an index of -1, which matches no i in the loop, so nothing is ticked, and every other unit ticks its predecessor. I will use (int)pelnoVan.Units directly and rewrite the comment to say the values start at 0 and follow the order of names.

Another fix would be to match names[i] against pelnoVan.Units.ToString(). That would not depend on numbering at all, but it changes more than the off-by-one needs. I still need to check UpdateUnits, which handles the click. If it turns the clicked item back into a unit by position with a +1, it has the same offset and needs the same fix. A test should confirm that for every UNITS value, exactly the item with that name is checked.